The equipment form's "save with no name" test reads the validation error straight from the form's DXValidationProvider on the `nazwa` field. The forms are moving away from that provider, so the test should check only what the user sees: the form stays open and nothing is saved.

Right now the test fills only `uwagi`, then calls `ZapiszZamknijItemClick` and `ZapiszItemClick`. It fetches the component named "ValidationProvider" and asserts that `GetError` on `nazwa` is not empty. It also asserts that the form is still visible with `DialogResult.None`, and that `WBazie()` is empty afterwards. The provider check ties the test to how the form is built, not to what it does. The same reliance shows up in the account, road-card and equipment-card tests. The employee form is losing its `IsNotBlank` rule on `nazwisko` in the designer, so I expect this provider to stop being the place where validation lives. Once it is gone, `Ui.Get` with that name probably fails before the real assertions ever run.

So I drop the `blad` variable, its lookup and `Assert.NotEmpty(blad)`, along with the now-unused `DXErrorProvider` using. I keep the checks that matter: after both save attempts the form is still open, and the database has no rows. Those checks still need to pass however the rejection ends up being done.